The ActivityBar field that holds the filled bar's image is named as if it were a procedural image, yet it is a plain Unity Image. The misleading name confuses readers. Rename it so it describes what it actually holds, with no change in behaviour.

In ActivityBar, Awake fetches the Image component from rectBarFilled. It stores it in a private field called rectBarFilledProceduralImage. Later, before the fill loop runs, that field's color is set to a fixed blue Color32(76, 145, 255, 255). The type is plain Image, so the word "Procedural" in the name is wrong. A reader might go looking for a ProceduralImage component or an API that isn't involved. The other renames I'm making across the project, such as spriteRenderer to iconImage and pig to proceduralImageGroup, have the same aim: names should state what the field holds.

I'm calling it rectBarFilledImage. It keeps the rectBarFilled prefix that ties it to the GameObject it comes from. I'm not changing the type or the lookup. The field is private, so the only references should be the assignment in Awake and the color set. I'll search the class to confirm no other uses remain. No test is needed beyond the project compiling and the bar still turning the same blue.